The acquisition form in the MELVENIX namespace does not compile. Its designer setup code creates and wires up dozens of controls, but the class never declares them. It also relies on a threshold legend, a threshold progress bar, a segment viewer and an unavailability-reason dialog, none of which exist yet.

I want the form to build, to open in the Visual Studio designer, and to run as laid out. That means the live quality bars and legends, the segment context menus, the tooltips and the listener timer all need to work. Without this, operators cannot reach the capture workflow at all.

The generated part of the acquisition form ends with InitializeComponent inside its designer region. That method constructs and configures the panels, group boxes, labels, buttons, image lists, context menus, the tooltip and the timer, and assigns each one to a member. None of those members are declared in the class. Every reference such as panImageSpace, pboxImage, listViewMessages or ListenerTimer is therefore unresolved. The `components` container that Dispose and the container-owned objects (image lists, tooltip, timer) depend on is probably missing too.

The fix is to declare these fields where Windows Forms normally keeps them: at the end of the designer partial class, after the region. I could scatter them into the hand-written half of the form. Keeping them here has two advantages. The designer stays self-consistent when it regenerates, and it does not duplicate or fight with the code-behind. I do need to check that the hand-written half does not already declare any of these names, `components` in particular, or I will get duplicate-member errors.

Each declaration has to match exactly what InitializeComponent uses, in both name and type. That includes names that look misspelled, such as lblArtefacsSize and lblArtefacs. I keep those spellings rather than correcting them, because renaming would break the setup code and any event handlers. The menus are the old ContextMenu and MenuItem types, so popFindSegmMenu, popEditSegmMenu, mnuRemoveSegm, mnuViewSegm and mnuClearOutside must be declared with those types, not with ContextMenuStrip. ListenerTimer must be the Windows Forms timer, so that its ticks run on the UI thread.

Four members use custom controls that do not exist yet:
- thresholdsLegendArtefacts and thresholdsLegendQuality need a legend control in MELVENIX.Legend. It draws three coloured bands from two thresholds, with a mode that decides whether lower or higher values are better.
- thresholdProgressBarContrast and thresholdProgressBarCompleteness need a progress bar in MELVENIX.NFIQExplorer. It shows a value against threshold marks, is red below the first threshold, yellow below the second, and green from there on.

Both types must be public UserControls with parameterless constructors so the designer can instantiate them. The segment viewer behind mnuViewSegm and the dialog that asks why fingers could not be captured also have to exist for the form's logic to compile. They are simple enough to build their layout in code.

For testing, the first check is that the project builds and the form opens in the designer. Beyond that, a test should construct the form and confirm that InitializeComponent runs without exceptions and leaves the custom controls non-null.

For the progress bar, tests should pin down:
- the colour choice at the boundaries: a value equal to the first threshold is yellow, and a value equal to the second is green;
- that SetValue clamps to the range from 0 to MaxValue;
- that MaxValue never drops below 1, which protects the scaling against division by zero.

For the legend, tests should check the band texts in each mode: "<=" and ">" in mode 0, ">=" and "<" otherwise.